The hound manager can occasionally throw an index-out-of-range error. This happens both when it culls a random hound after the count goes over MaxHounds and when it picks a random Respawn point. Unity's random value can be exactly 1, which produces an index one past the end of the array. Random selection should always land on a valid element.

Both random picks follow the same pattern. They take UnityEngine.Random.value, multiply it by the array length, floor it, and use the result as an index into Houndys or Respawn. Random.value is inclusive of 1, so when it returns exactly 1.0 the index equals Length and the lookup throws. The existing comment above the cull already notes this, but nothing guards against it. I'll wrap the computed index with a modulo by the same array's length. A value of Length then wraps to 0, and every other index stays unchanged. The slight extra weight on index 0 is negligible. I could switch to Random.Range with an int upper bound, which excludes the max. But keeping the existing expression and adding the modulo is the smallest change, and it stays consistent across both call sites. The now-resolved comment on the cull can go.

An empty array is still a problem. The Respawn comment says at least one tagged object is required, and modulo by zero would fail just as the indexing would. A test should stub the random value at 1.0 and at 0.999 and check that the chosen index stays within bounds.